When motion library initialisation from the configuration file fails, or when the installed axis count differs from the defined axis count, setup still carries on and goes on to switch servos on. It should stop after reporting the problem, so no servo is energised on a bad or mismatched configuration.

Right now, after cmmGnInitFromFile returns non-zero, the code shows the last error with cmmErrShowLast(IntPtr.Zero), but execution falls through past the if/else into the rest of setup. Likewise, when cmmAdvGetNumAvailAxes and cmmAdvGetNumDefinedAxes disagree, it only shows the Korean warning MessageBox and continues with the defined count. The mismatch comment even says so. The code after this block, probably the servo-on step, still needs a look, but it runs in both failure cases, which is risky on real hardware.

The simplest fix is an early return right after each report. I'm not adding a success flag or throwing, because the method already handles errors with message boxes. I'll rewrite both comments to say no servo is switched on. Tests should check that neither path reaches the servo-on calls, and that the matching-axes path still does.